The enemy facing properties on the state machine are named backwards. RotateRight holds the rotation an enemy takes when it faces or moves left, and RotateLeft the one for facing right. Every caller that turns an enemy, or reads which way it faces, has to apply the opposite name, and that is easy to get wrong. I want RotateRight to mean facing right and RotateLeft to mean facing left everywhere. In-game behaviour must stay exactly the same: same angles, same turns, same push and arrow directions.

At the moment rotate_to_right_ is set to a zero Euler rotation and rotate_to_left_ to 180 degrees about Y. The movement update applies rotate_to_left_ when dir_.x is greater than zero and rotate_to_right_ otherwise, so moving right uses the "left" value. The other scripts follow the same inverted rule. The patrol turn that sets xDir to -1 applies RotateRight. Both attack scripts apply RotateRight when the target is left of the enemy. The collision push sends the player left when the rotation equals RotateRight. Nothing is broken in play, but the names mislead anyone reading or writing code against them.

I could fix this by changing the values, making 180 the "right" rotation. That would flip sprites and alter every facing the game relies on. Instead I keep both angles and swap which field holds which. rotate_to_left_ becomes the zero rotation and rotate_to_right_ the 180 one. The movement update then applies RotateRight for positive dir_.x and RotateLeft otherwise, so a dir_.x of exactly zero still gets the zero rotation. The angle values do not change, so the exact Euler comparison in the collision push still matches.

Every call site has to swap in the same step, or enemies would turn the wrong way. That means the patrol edge turn, all four branches in each attack script, the two push checks, and the comments that name RotateRight for a target on the left. The tests that compare transform.eulerAngles against these properties need the same swap. They should still check that a left-facing enemy shoots arrows along Vector2.left and that a right-facing colossus moves with positive velocity.